Booking an appointment from the view model takes several separate calls. The caller has to build the submit list itself, decide whether recurring options apply, and insert. A caller or test wants one call that books the current selection and reports whether the order went through. The stray duplicate Services/Service using should also go.

Right now a caller has to call CreateSubmitAppointmentList, passing either recurringOptionList or null, then call Insert(false), then read Result to see whether the booking worked. CalculateTax is the same kind of problem: both of its arguments are required, even though the non-recurring case always passes null and false. I'll add CreateAppointment. It sends recurringOptionList through only when that list is non-null and has entries, and null otherwise. That way an empty list still falls back to the selected date and time. It then inserts with false and returns true only when Result is non-null and IsSuccess.

I'll give CalculateTax default values (null, false) so that existing callers keep working. I'm not folding the steps into Insert, because Insert probably has other callers that expect its current behaviour. I'll also drop the PrideRio.Core.Data.Service using, since the services now live in Data.Services. Anything still referencing the old namespace needs a look. A test should cover three cases: recurring options produce one appointment each, an empty list books the single selection, and a null Result returns false.